The extension's C# sources spell out fully qualified names in many places: System.Threading.Tasks.Task, the Newtonsoft.Json.Linq JObject and JArray types, System.Threading.CancellationToken, System.Guid, and even ChatController.RideNext from inside the type that declares it. These long prefixes make one-liners hard to read and bury the real logic. The names are also inconsistent, since nearby code already uses short names. The aim is a cleanup that uses short type names throughout, with imports where they are needed, and changes no behaviour at all. The extension should compile and run exactly as before.

In this file, the request path calls System.Threading.Tasks.Task.Run to load project rules. The ride loop builds its "offer" result as a new ChatController.RideNext, even though the same loop already writes RideNext.Of("stopped") unqualified a few lines earlier. ResumeBodyAsync writes out Newtonsoft.Json.Linq.JObject and JArray in full for the continuation body. Both short forms, Task<JObject> in the signature and bare RideNext, must resolve in this file. So I am probably depending on using directives that already exist for System.Threading.Tasks and Newtonsoft.Json.Linq. I still need to check the top of the file, and add those imports if they are missing.

I am shortening names rather than adding aliases because the file's existing style already uses unqualified RideNext and Task. The main risk is ambiguity. Task could clash with a Microsoft.VisualStudio.Threading or Shell type, and JObject could clash with a local type of the same name. I need to confirm that each short name binds to the same symbol as before. The "offer" result keeps the same Kind and the same RunId fallback to d.RunId. The context and body keys also stay the same: cap_enforcement, conversation_id, cwd, client_caps, client_tools, client_machine_tools, client_os, approval_mode and supervisor_mode.

Other files get the same treatment. The capability and transcript helpers, the package's InitializeAsync and ShowChatAsync, and the error reporter each need their imports. The error reporter gains a System.Threading.Tasks using. One change in the file with NewTurnId is not just shortening a name: it removes a (string)null cast in the conditional expressions. That is fine only if the other branch is a string, which selected is. The output stays the same, so the existing tests are enough. What matters is a clean build, and a check that the resume body's JSON shape and the RideNext "offer" result do not change.